Profile sizes its stored data with bare numbers that duplicate limits defined elsewhere. The powerup level array is fixed at 5 entries, the vehicle slots at 6, and the vehicle colour slots at 8. If a powerup, vehicle or colour is added, these counts stop matching. Lookups can then run out of range, or saved entries can be silently skipped. Profile should size and iterate this data from the shared definitions of each quantity, so that its load and save code keeps working when those definitions change.

Right now LoadPowerupsData allocates m_PowerupsLevel with a fixed 5. Its own comment warns that PowerupType values must stay below that, or GetPowerupsLevel indexes out of range. LoadUpgradeData builds six UpgradeData entries. It declares NumVehicles = 6 but then loops to a separate literal 6. Each entry gets a colours array of 8, filled from "VehicleColor_" keys for indexes 1 through 7. The save path writes colours over the same literal range 1..7. These are the same kind of magic numbers being replaced across DataManager, TopBar, DailyMissionManager and EnergyManager in this pass. Those now use shared GameConfig constants and enum Count members.

I'll size the powerup array from (int)PowerupType.Count, since the levels are indexed by that enum. For vehicles I'll use GameConfig.NUM_VEHICLE, and both the allocation and the loop will go through NumVehicles so they can't drift apart. Colours will use GameConfig.NUM_VEHICLE_COLOR for the allocation and for both the load and save loops. Loading and saving must agree, or some colours would be read but never written. VehicleType is also used as an index, so I could count from a VehicleType member. I'll use the config constant instead, because the other files set the pattern and I can't tell whether VehicleType's values line up one to one with the stored slots. The stale "Six vehicle slots" comment needs a look too.

Edge cases: colour index 0 stays always owned, and the vehicle-0-always-unlocked rule is unchanged. The concatenated key "VehicleColor_" + i + j becomes ambiguous once both indexes run past 10. For example, vehicle 1 colour 12 and vehicle 11 colour 2 both give "VehicleColor_112". That only matters if the constants grow. A test should round-trip the save and load of every vehicle's colours at the configured counts. It should also check that GetPowerupsLevel accepts every PowerupType value below Count.